When handling a request throws, the data connector's HTTP and named-pipe servers only log the error and never answer the client. The caller is left waiting or sees a dropped connection. Clients should get a proper error response instead. Separately, the pipe server's timer and cancellation source are never released on dispose.

Both servers already catch the exception from serving a request. The HTTP one writes a console message naming the method and path, and the pipe one calls DataConnectorLogger.LogError. Neither sends anything back, so the client gets no reply. I want both catch blocks to build a reply with _cycleResponseCreator.CreateErrorResponse(e) and send it through the usual Respond path. On the HTTP side that send can fail again: part of the answer may already have gone out, or the client may have disconnected. So I wrap it in its own try/catch and drop the second failure, which keeps the finally block and the serving loop running. On the pipe side I call this.Respond directly in the existing catch. Whether a failure there is handled by an outer catch still needs a look.

Dispose currently frees the pipe server and writer but leaves _connectionTimer and _cancellationTokenSource alone. I dispose both with null-conditional calls in the disposing branch. Tests should check that a throwing handler gives the client an error response over both transports, that the HTTP server survives a client that disconnects, and that disposing twice does not throw.